Two problems in the robot control form. First, converting the weight field between pounds and kilograms fails silently when the typed text uses a decimal point and the machine's regional settings expect a comma. In that case the value is left as typed, in the wrong unit. Second, releasing the mouse over a jog button during continuous jogging can abort robot motion, or act on no jog button at all, when the release is not from a left-button jog press. Both should behave predictably.

Both unit-switch handlers parse txtWeight with Single.TryParse using the current culture. They then divide or multiply by 2.2 and round to three decimals. The code writes the text back with m_loading set, so the rewrite does not mark the data as changed. If the user's culture uses a comma separator, "5.5" either fails to parse or is read wrongly. The conversion is then skipped and the number stays the same while the unit label flips. I will try an invariant-culture parse with NumberStyles.Float first and fall back to the current-culture parse. That way text the form wrote itself, and text typed with either convention, both convert. One edge remains. In a comma culture a dot-grouped value is read by the invariant parse first, so ambiguous input leans toward the dot meaning. I should check what format the form uses when it writes the rounded result back, so a round trip parses the same way.

In the mouse-up handler, when JogDistSelection is 0 it always calls AbortCommand(true). It then reads m_currJogButton.ImageIndex. A right or middle click release, or a mouse-up with no jog button recorded, still aborts, and it dereferences m_currJogButton, which may be null. I will limit the branch to left-button releases with a non-null m_currJogButton. I still need to check that the mouse-down handler only starts a jog on the left button, so a left release always pairs with a started jog.

Tests should cover the following. "11" converts to 5.000 kg under both en-US and de-DE. "5.5" and "5,5" both convert under de-DE. A right-button release during continuous jog does not abort. A mouse-up with no current button does not throw.